Several test classes each build their own path to the stub models folder and to sphere.3dm. RegionJobTests and ArrangementJobTests each declare a private Sphere field, and other tests spell out the full stubs/models path inline. The model paths should be defined once, in one shared place, so every test class uses the same paths.

ProgramTests already holds the shared Plan path, built from Root() plus "stubs", "models", "plan.3dm". Other test classes use Root() and Run unqualified, so they probably import ProgramTests' static members. RegionJobTests and ArrangementJobTests each keep their own static Sphere field. ProgramKeysTests builds a local sphere variable. DocumentJobTests and FacesPickedByIndexMakeTheRegion combine Root() with the models folder inline. The same folder path is rebuilt in many places.

I'll make Models an internal static field on ProgramTests, derive Plan and Sphere from it, and delete the per-class Sphere fields and the local variable. I'm keeping single-use files like box.3dm and mesh.3dm as Path.Combine(Models, ...), because naming every model would add fields nobody else needs. The classes that drop their own Sphere field need to resolve the shared one. Once they do, the only check is that the existing tests still pass unchanged.